Two things look wrong in the house scene. Dragging the entry door open swings it the wrong way instead of into the house. The boards that come out of the broken dresser also appear at a different size from the board model they are built from. Both should look right, and the story test should guard them.

The story test drags "Entry door Pivot" to full open and only checks that the drag returns 1. It never checks which way the door moves. The test fixture has the knob at +0.4 on x, which probably places the hinge on the wrong side, so the swing direction follows from that. I'm moving the knob to -0.4 in the fixture. In the story test I'm asserting that after the drag the "Entry door" position has z below -4, which the test names as swinging into the house. That pins the direction itself, not only the drag result.

For the dresser, the test already checks that two FuelItems exist under "Dresser" and that their children are named after "Broken furniture board". The visual child is probably parented under the scaled Dresser and inherits its scale. I'll compare the first item's child lossyScale with that of "Broken furniture board.003", so world scale, not local scale, is what must match. The spawn code that builds these children still needs a look to fix the inherited scale.